The HUD test only checks that the "Horloge" text looks like two digits, a space-colon-space, and two digits. It does not check that the clock shows the actual current time, so a clock stuck on a wrong or stale value would still pass. The test should confirm the displayed time is correct.

Right now the assertion on the "Horloge" Text is a regex, `^\d\d : \d\d$`. It proves the format and nothing more. Any hardcoded or frozen value like "00 : 00" passes. I want to compare the text against `DateTime.Now` formatted as "HH : mm". That format string is the same shape the regex already expects.

The catch is that `EngineHost.RunFrames(60)` runs between setup and the checks, and the minute can roll over during that window. So I take one formatted time before the frames run and another at the moment of the assert. Then I check the displayed text with `Assert.Contains` against both values. That tolerates a single minute boundary without making the test flaky. It still fails if the clock is wrong. I'm assuming the HUD uses local time with a 24-hour "HH" format, as the regex suggests; the clock component still needs a look to confirm this. The file probably needs `using System;` for `DateTime`.